The constant holding the URL we query for the current GMT time is named as if it targets Google, but it actually points at Bing. The misleading name makes the time-fetching code harder to read and maintain. The name should match the host it actually uses.

Both `GetGMTUniversalTime` overloads pass a private constant, `HttpAddressGoogle`, to `baseRequset`. Its value is a Bing URL, and only the Date response header is read from the reply. The name probably dates from an earlier endpoint and was never updated when the address changed. Anyone reading the callers would assume Google is being contacted. I am renaming the constant to `HttpAddressBing` and updating both overloads, the string and DateTime callbacks, to use it. The URL value itself stays the same, so behaviour does not change.

I could have chosen a host-neutral name. That would avoid another stale name if the endpoint changes again, but naming the actual host keeps the intent explicit and matches how the field reads today. The constant is private, so no outside callers depend on the old name. I still need to check the other files changed alongside this one for any comments or docs that mention Google. A test would only confirm that both overloads still request the same address and parse the Date header as before.